The "Consulting Module" button on the main search toolbar is gated on the wrong permission section. Users who have view rights for consulting should see it, and the check should follow the consulting section that the permission settings actually use.

Right now the toolbar setup in the main search form asks AppSession.Instance.IsUserInRole whether the user has View on SectionType.ConsultingModule before it adds the ConsultingModule button. The rights that govern consulting are probably granted under SectionType.Consulting, so the gate checks a section that either gets no grants or does not match the intended one. The button can then be hidden from people who should see it. The fix is to pass SectionType.Consulting with ActionType.View. The button handler, label and icon stay the same.

The SectionType enum is growing new members (Browse, ClientPackages, ClientPersons, Clients, Telemarketing) in the same effort, and new search config keys are appearing. So the ConsultingModule value may be deprecated or removed, and I need to search for other uses of it and update them too. A test should pin down that a user with View on Consulting gets the button and a user without it does not.